Label selection matching hardcodes the four xdata app names for duct, component, flow and component-flow labels as string literals. These duplicate the names owned by the annotation writers and can silently drift from them. Selection matching should use the same names the writers attach, so selected labels keep being found.

LabelSelectionScope.Matches accepts a label when the handle set is null, when the label's own handle is in the set, or when it carries an owner handle under one of four app names that is in the set. Those app names are typed inline as "2DUCT_DUCT_LABEL", "2DUCT_COMPONENT_LABEL", "2DUCT_FLOW_LABEL" and "2DUCT_COMPONENT_FLOW_LABEL". If a writer renames its app, Matches stops finding owners and never reports an error. The same cleanup is happening in the command code, where literal layer names become DuctEntityWriter.TextLayerName and ComponentAnnotationWriter.LayerName.

I want to point Matches at AnnotationLabelRegistry.DuctAppName and ComponentAppName and at FlowAnnotationService.DuctAppName and ComponentAppName. Defining a second local array would only move the duplication somewhere else. I still need to check that each of these members exists, is reachable from here, and holds exactly the string it replaces, so that behaviour stays the same. A test should pin down that a label tagged through each writer's app name is matched by its owner's handle. It should also confirm that the null-handles case and the own-handle case still match.